Right now the car gets hurt by spikes and mines even when it is charge-boosted or invincible, unless both states happen to be on together. Being in either state alone should be enough to pass over spikes and mines without taking damage.

In the forward raycast from originBack, a spike hit calls PlayerCar.instance.onSpikes() when isChargeBoosted() is false or isInvinceable() is false. A mine hit calls onLandmine() under the same "or" condition, with the two checks in the other order. Because of the "or", the penalty applies whenever either flag is off, so one protective state alone does nothing. The intent is the reverse: any one of them should block the penalty. By De Morgan, "not (boosted or invincible)" is "not boosted and not invincible", so changing each || to && is the smallest fix. It keeps the existing structure and the flag getters as they are.

Some things stay unconditional: the spike still gets SendMessage("Destroy") and the mine still has Destroy() called, whatever the state. The car-tag branch probably deserves a look for the same mistake. Tests should pin down four cases for each hazard: boosted only, invincible only, both, and neither. Only "neither" should trigger onSpikes or onLandmine.